When an inspection object is reloaded in the view model, its object category is not loaded with it, so anything that shows or uses the category after a refresh is empty or stale. The refreshed object should come back with its category loaded, alongside its kind, type and brand.

The reload path calls mInspectionObjectService.GetByIdAsync with the KeuringsObjectId and include expressions for ObjectKind, ObjectType and ObjectBrand, then replaces KeuringsObject with the result. ObjectCategory is not among the includes, so on the fresh instance that navigation is probably null (unless something else loads it lazily). Any display field or logic that reads the category after the reload then loses it. The smallest fix is to add k => k.ObjectCategory to the existing include list. I prefer that to fetching the category in a separate call or copying it over from the old instance, because it keeps one query and matches how kind, type and brand are already handled.

The existing comment covers the null case: if the object is no longer found, KeuringsObject becomes null, the display fields keep their old values, and the status is recomputed from the old result. Adding an include does not touch that path. I still need to check that GetByIdAsync accepts any number of include expressions. A test should reload an object that has a category and assert that KeuringsObject.ObjectCategory is populated. It should also assert that kind, type and brand are still present.